The entity in the Data.DataModel namespace that holds measurement settings cannot record an answer-sheet (答题卡) layout, and it cannot record whether the measurement is done in batch from answer sheets. Both need to be persisted with the entity so that answer-sheet batch measurement can be configured and later reloaded.

The entity class in Data.DataModel follows the Entity Framework generated pattern. Each scalar property, ending here with ComplexOption, has a backing field and a setter. The setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. Nothing on it can hold an answer-sheet format or a batch flag. I am adding two scalar properties in that same style. FormatFile is a nullable string holding the text that CardFormatDefine.SaveToString produces. I am storing it as text rather than as a separate related entity because the format already serializes to a string. IsBatch is a non-nullable bool, so existing measurements probably default to false.

This is generated code. The .edmx model and the database schema probably also need the matching columns: FormatFile nullable, IsBatch not null with a default so existing rows still load. I still need to check that. A test should round-trip both values through the context, including a null FormatFile, and confirm that IsBatch persists true and false.